When a bent member leaves a decision in the side-then-down shape, the check for whether that option is allowed asks for a different licence kind from the one the bend producer actually uses for that shape. Legitimately licensed side-then-down members are therefore ruled out. The licence rule for that shape should match the producer's.

Today the option filter skips a bent member leaving a decision in two cases. A SideDown member is skipped unless its licence is InterveningSource. A DownSide member is skipped unless its licence is InterveningTarget. A missing licence also rules the option out. StructuralBend decides which licence gives which shape. With this round of changes, any licence other than StrictAlternatePath gives DownSide, so StrictAlternatePath is the only kind that can lead to SideDown. The filter's InterveningSource requirement would reject exactly those members. The enum kinds and Side names are being brought into line across the producer, so I'll key the SideDown rule to StrictAlternatePath.

I could relax the SideDown rule to "anything except InterveningTarget". I'd rather keep it an exact kind match that mirrors StructuralBend, because the comment and the DownSide branch both state one kind per shape. The null-licence case still rules the option out. Non-decision members and the DownSide/InterveningTarget rule stay as they are.

I'll update the comment. I'll also search the project for remaining uses of InterveningSource and FarSideFlow, since they probably need the same update.

A test should check three things for a decision:
- A StrictAlternatePath licence admits a SideDown member.
- Other kinds, or no licence, exclude it.
- DownSide still needs InterveningTarget.